In MenuUIManager, ActivateButtons and DeactivateButtons store the number of child objects in a local variable named "language". That name is misleading, because it has nothing to do with language settings. Readers could easily misread the loops. The variable should have a name that says it holds the child count, and behaviour must stay exactly the same.

Both ActivateButtons and DeactivateButtons read transform.childCount into a local called "language" and then loop from 0 up to, but not including, that value. ActivateButtons sets each child's Button to interactable. DeactivateButtons compares each child's name with exceptionId. The name "language" is probably a leftover from copying code elsewhere. It hints at localisation where there is none, so anyone scanning these loops has to stop and work out what the bound really is.

I'll rename the local to childCount in both methods. Reading transform.childCount inline in the loop condition would also work, but keeping the local preserves the same single read before the loop and keeps the change purely about the name. The bounds and the comparison stay the same, so the behaviour does not change, including when there are zero children. No new test is needed.